The reel-slot window's event handlers carry misspelled names ("Slor" for "Slot", "Triiger" for "Trigger"). This makes the code harder to search and read, and invites more typos. Give them correctly spelled names. Behaviour should stay exactly the same.

In TriggerWin, each slot trigger's OnCut and OnResults events are wired to OnSlorTriigerCut and OnSlorTriigerResults. Both are public methods, and their misspellings make them easy to miss when grepping for "SlotTrigger". I plan to rename them to OnSlotTriggerCut and OnSlotTriggerResults. I update the subscriptions in the setup loop together with the method declarations, so the event wiring keeps compiling and points at the same bodies. The method bodies stay as they are.

Because the methods are public, anything else that calls them or hooks them up by name also breaks. That includes other scripts and any Unity serialized event references in scenes or prefabs. I still need to search the project for the old names before renaming. In the same pass I'm renaming the misleading plural local `items` in TriggerMgr to `item`, since it holds a single entry. There is no behaviour to test here. A compile plus a quick spin to check that reel-stop sounds and the result display still fire is enough.